The Google+ button handler, like other UI scripts, reaches its singletons through the generic base class, as in SA_Singleton<GooglePlayConnection>.Instance and MonoSingleton<UIAlertManager>.Instance. This is noisy and inconsistent with code that already writes UIAlertManager.Instance. Calls should name the manager type directly, and behaviour must not change.

OnClick checks whether GooglePlayConnection is connected. If it is, it asks UIAlertManager for the "CONFIRM_DISCONNECT" confirmation and calls Disconnect only in the accept callback; the cancel callback does nothing. If it is not connected, it calls Connect at once. Every access goes through the generic base, SA_Singleton<GooglePlayConnection>.Instance or MonoSingleton<UIAlertManager>.Instance. Elsewhere the code already uses the shorter form, for example UIAlertManager.Instance.__ in the iCloud panel. So the same singleton is written two ways.

I'll write GooglePlayConnection.Instance and UIAlertManager.Instance. In C# a static member inherited from a generic base can be reached through the derived type, so both forms should resolve to the same Instance. I should still confirm that each class really derives from its singleton base and does not hide Instance with its own member. The branching, message key and callbacks stay as they are. The related option, option-button and iCloud panel scripts get the same treatment. A test should check that connected → confirm → Disconnect and disconnected → Connect behave as before.